The shared utility layer is being renamed from the Welteren prefix to Nano: preferences, time, text formatting and the utils namespace. The airport building controller still calls the old preference and time helpers, so it stops compiling once the old names are gone. The controller has to use the renamed helpers while keeping its behaviour exactly as it is: VIP gift hiding, collect and fulfilled flags, the recheck after shuffles, and the choice between the gift and the reward pin. Other game code is being moved over to the new names in the same pass.

The airport building controller reads and writes the AirportVIPGiftViewed preference through WelterenPrefs and compares order timestamps against WelterenTime.CurrentTime. The gift-hiding flag is set only when the preference key exists, its value is false, a shipped order is present, and that order meets a further condition. The collect check treats an order as collectable when its cost can be taken, it is not shuffling, and it is either untimed or the current time is at or before OrderEndTime. The recheck after a shuffle schedules itself at ShuffleEndTime minus now, plus 0.2 seconds. The collect path marks the gift as viewed. The landing path plays the gift when the shipped order is timed and unviewed.

The utility classes are being renamed to NanoPrefs, NanoTime, NanoText and the NanoUtils namespace. Other files such as the HUD, the airport menu and the order data are moving to these names at the same time. Once the Welteren names no longer exist, every reference in this controller breaks. So the need here is purely mechanical: each WelterenPrefs and WelterenTime call must point at its Nano counterpart.

I am doing a direct rename at each call site. One alternative would be a using alias or a thin forwarding class that keeps the old names alive. The order data file already had an alias line of that kind, and it is going away. Keeping shims would leave two names for the same thing and slow down the cleanup. I also leave the logic untouched. The comparisons stay exactly as they are: the inclusive <= on OrderEndTime in the collect check, and the _time > 0 guard before the 0.2 second delay. The conjunctions in the gift-hiding expression also stay. Mixing behaviour changes into a rename would make any regression hard to trace. This assumes NanoPrefs and NanoTime have the same signatures and semantics as the old classes, which I should confirm. In particular, HasKey and GetBool default handling, SetBool persistence, and CurrentTime's units and clock source must match, or the arithmetic against ShuffleEndTime and OrderEndTime shifts. Saved preferences matter too. If the renamed prefs class keys or stores values differently, players who already saw the VIP gift might see it again.

I still need to search the rest of the project for any leftover Welteren references, including string-based lookups, so the old names can really be removed. This file appears to reach the helpers without a using line for the namespace, so that probably needs a check as well.

For tests, the useful checks are behavioural. A timed shipped order with the gift unviewed should close the billboards and play the gift on a landed plane. Collecting should set the preference and bring the reward pin back. An order whose OrderEndTime equals the current time should still count as collectable. A shuffling order should trigger a recheck shortly after ShuffleEndTime. These should behave identically under the new names.